Find Listeners on the keyboard panel shows one more address than there are instruments on the bus. After the real listeners it reports an extra entry, often a stray " 0". The results should list exactly the instruments that answered, with the first one becoming the current address.

Right now the form calls FindLstn and treats ibcnt as the number of device addresses written into result. It sets the first device, result(1), as the current address and then appends result(1) through result(ibcnt) to txtResults. But ibcnt also counts the board itself, which sits at result(0). So the loop reads one slot past the last real listener. That slot holds whatever the array had, usually zero, and it shows up as a trailing " 0". The fix is to stop the loop at ibcnt - 1.

I keep the ibcnt > 0 check and keep result(1) as the address. I also fix the comment so nobody brings the off-by-one back. The same loop probably exists in the sibling keyboard panels, over addrlist and foundlist, so those need the same bound. A test should run Find Listeners against the simulated instruments at 3 and 5. It should check that both addresses appear, that the text does not end in " 0", and that txtAddr becomes 3.